The sheet-metal feature editors, including this fold/bend-over-segment panel, tag each UI element with a bare number such as 1008, 1072 or 10004. Nothing in the code says what a number means, and the same id shows up by hand in several editors, like the radius type and the edge selector. That makes it easy to mistype one or reuse one by mistake. Every command id should carry a readable name that is shared across editors. The numeric values the command-line and UI layers see today must stay exactly the same.

Right now this editor builds its uiInfo list from EnumElement, NumberElement, BoolElement and SelectorElement builders. Each one calls SetIdCommand with a literal integer. The angle type uses 1008, the coefficient 1020, the radius type 1072 and the fixed-side enum 1128. The release type uses 1075, the displacement type 1028 and the rounded-release flag 1078. The slot depth and width use 1024 and 1096, and the faces-and-fold-line selector uses 10004. The numbers mean nothing to a reader. The only clue is the SetLocalName string next to each one.

The real problem is that these ids are shared across editors. 1072 is the radius type here and again in SmBendByEdgesEditor. 1020 is the coefficient here and in the fillet-style editor. 10001 is the edge selector in two places. When the same value is copied by hand into many files, a typo or a collision cannot be caught. I want every SetIdCommand call to name its id from one catalogue, SmCommandId, so that each value is defined in a single place. I'm choosing that over per-file private constants because those would just copy the same drift into each editor.

The names should follow the resource keys where that makes sense: param_angleType, param_Coefficient, param_radiusType, param_ReleaseType, param_displacementType, param_roundedFoldRelease, param_depthSlot, param_widthSlot. Some names should not just copy the local-name string. The fixed-side enum shows Strings.param_fixedSide, but its id is specific to this feature, so I name it param_bendOverSegment_BendSideType to match the enum_bendOverSegment_ prefix. The selector is shown as selector_facesAndFoldline, but selector_foldLine says what it picks. In the other editors, the invert-direction flag (1025) becomes param_direction. Names and labels are not one-to-one, so every entry has to be checked by its value, not by its label.

The most important edge case is that the values do not change. Each catalogue entry must equal the literal it replaces, or saved scripts and command-line bindings will break without any warning. I also need SetIdCommand to accept the catalogue type. If SmCommandId is an enum, the builder probably needs an overload or a cast. That still needs a look in the builder classes. Visibility lambdas, tolerances, SetMaxValue(1), SetPrefix and UseData stay exactly as they are. Only the id argument changes.

Beyond this file, the same swap goes through SmBendByEdgesEditor, the edge-bend editor and the fillet-like editor, and probably further editors too. In those files, the VariableElement constructors that take the id as a positional integer (1031, 1057, 1068, 1041) keep their numbers for now. Whether to move them onto the catalogue as well needs a separate decision, and it would mean changing that constructor's signature.

A test should build this editor's element list and check that each element reports the same numeric IdCommand as before. That means 1008, 1020, 1072, 1128, 1075, 1028, 1078, 1024, 1096 and 10004, matched by local name. A second check on the catalogue should assert that every value is unique, except where sharing is intended, such as the radius type and the edge selector across editors. That would catch an accidental collision introduced later.